The attribute editors for network devices and stream devices that have a window of their own currently add nothing to their base editors. From the editor, users should be able to jump straight to that device's window, but only for objects that already exist on the server.

Today ucAttrNetWithUC and ucAttrStreamDevUC are empty stubs in this file. They only pass their arguments to the base constructor, and ucAttrStreamDevUC does not even use its strType argument. An editor that uses them behaves exactly like plain ucAttrNetwork or ucAttributes, so the device's own window can only be reached some other way. I want each of them to carry an "Edit Net" button. Clicking it closes the editor with OK and opens the device's window through FMng.NewWindow, using the item name.

These classes now need fields, a button and event handlers, so I am moving each one into its own file and deleting the stubs here. Leaving the stubs would define the classes twice.

I am not putting the button on ucAttrNetwork itself, because not every network editor has a window to open. The window type comes from two places. For ucAttrNetWithUC it is the item's ItemType, read in InitAttr. For ucAttrStreamDevUC it is the strType constructor argument, which is finally put to use.

One edge case matters: an object not yet on the server has no window. The button is therefore enabled only when HasXmlNode is true.

ucAttrStreamDev stays here unchanged. Its callers in FMng.NewAttr probably keep the same constructor signatures, but that still needs a look.

Tests should pin down three things. The button is disabled for a new item. A click closes the editor with DialogResult.OK. The window it opens has the right type and name.